The TolTablePreferences tests go through two private helper wrappers, StoredValue and Store, to read and write the "TolTableAttr" attribute on a sheet. Each builds its own attribute accessor for the "PBUSETools" list. The indirection hides what the tests actually touch on the sheet and repeats the list name in two places. I would like the tests to use the attribute accessor directly, so each assertion plainly shows the attribute list and attribute name it reads or writes. Test behaviour should stay the same. This is part of a wider tidy-up of small helper wrappers in the test suites.

Right now TolTablePreferencesTests has two private shared helpers. StoredValue creates an SEAttributes with AttributeListName "PBUSETools" and returns GetAttributeByName(sheet, "TolTableAttr"). Store creates another SEAttributes for the same list and calls SetAttributeByName with the given value. The save test calls StoredValue to check the stored XML contains the expected RundenMass element. The read tests call Store to seed "<Other />", an empty string, or an older TolTablePreferences0 payload. These wrappers add almost nothing. They rebuild the same accessor on every call, and they hide the attribute name at every call site.

My plan is to replace both helpers with one private ReadOnly field, attrs, set up with AttributeListName "PBUSETools". Each call site then calls attrs.GetAttributeByName or attrs.SetAttributeByName with "TolTableAttr" directly. I could instead keep one helper and just share the accessor. But the point is to make the sheet interaction visible in the test body, and the related ToolGlobalPreferences tests are moving the same way. There the StartPoint helper gives way to StartPos.LookupByPaperSize. A static shared field would also work. An instance field is enough, though, because xUnit builds a new instance of the test class for each test, so no state is shared between tests either way.

The accessor only holds the list name. I assume it keeps no per-sheet state, but I should check SEAttributes for any cached data before I rely on reusing one instance across several reads and writes in a single test. The save test reads twice and one of the read tests writes twice. The write-then-read order and the empty-string edge case, which expects default RundenMass, must behave exactly as before. The assertion that the PBUSETools attribute set count stays 1 after a second save must still hold, since the accessor only reads and writes into the existing set.

Nothing outside this test class depends on the removed helpers, since they are private. The tests should still pin down the same facts. Saving writes XML containing the current RundenMass and replaces it rather than adding a second set. Saving with Nothing as the sheet is tolerated. Reading returns Nothing for a missing attribute or foreign XML. An empty value gives defaults, and the previous format upgrades with LineHeight mapped to CellHeight.